Several electric test classes each carry an identical private helper that checks a DPoint3d's X, Y and Z against expected values to six decimal places. The copies can drift apart and every new test class has to paste the same code again. The point check should exist once, in shared test support, and be used by all these tests.

Right now this test class and at least one other each define a private static AssertPoint(x, y, z, DPoint3d) that calls Assert.Equal on X, Y and Z with precision 6. The shared Host helper already holds static query helpers such as Prop and the element filter, so it is the natural home for this check. A base test class would be the other option, but these classes don't share one, and Host is already what the tests build and query. I'll make the helper a public static method on Host with the same signature and precision. Each test file then imports it with a using static directive for Host, so the existing AssertPoint calls compile as they are.

In Host I'll fully qualify Bentley.GeometryNET.DPoint3d so I don't depend on that file's usings. Removing the private copies matters, because otherwise the class's own member would be picked over the one imported through using static. A quick build is enough to verify. The existing assertions in both classes should still pass, since the tolerance is unchanged.